The dragon stats info popup shows stat boosts from config wrongly. The value is never formatted as a percentage, and negative boosts can appear with a doubled minus sign. Each boost should read as a signed percentage in green or red, so players can read it.

Right now ConfigBoost parses the config string into the float _boost with DatabaseTools.UpdateData, but it uses that float only to pick the colour and the prefix sign. The text itself comes from passing the original string to string.Format with "{0:P2}". The percent format specifier does nothing to a string, so the raw config text passes through unchanged and is never scaled to a percentage. In the negative branch, the "-" prefix is also stacked on a string that probably already starts with its own minus.

The fix is to format the parsed float instead. In the positive branch I pass _boost straight in. In the negative branch I pass Mathf.Abs(_boost) so the explicit "-" prefix is the only sign. A zero value falls into the >= 0 branch and shows as green "+0.00%". If the string fails to parse, _boost probably stays 0 and shows the same. A test should check that a positive input gives a green "+" percentage, a negative one gives a red single-minus percentage, and zero shows as "+0.00%".